The wood vendor's display layout uses bare numbers for where the plank and pole rows sit, the pallet footprint, how many pallets are stacked, and the spacing between pallets and bundles. The shared rules already describe these same dimensions, so the two copies can quietly drift apart: change a pallet or bundle size in the rules and the vendor's stock and purchase triggers no longer line up with the real items. The vendor's placement and trigger boxes should follow the shared rules, so one edit changes everything consistently, with no visible change in how the vendor looks today.

Right now `WoodVendors` lays out three slots in front of the vendor: "stack" at z 0.64, "planks" at 1.77 and "poles" at 2.51, each built through the local `BlockAt` helper. For each slot it sizes a trigger box from a per-kind vector: the stack is 1.45 × 2.016 × 1.28, the planks 1.75 × 0.714 × 0.68, and the poles 2 wide with height and depth of 0.2 per pole row and column. It then fills the slots with eight pallets 0.252 apart, plank bundles in two columns 0.34 apart climbing 0.119 per row, and pole bundles stepping 0.2 in both directions.

Those figures are not specific to the vendor. The pallet width and depth, the gap between stacked pallets, the plank and pole bundle steps and the row offsets are dimensions the `Rules` class already holds, and the vendor should take them from there. Otherwise any retuning of a pallet or bundle leaves the vendor's stock overlapping or gapped and its trigger boxes the wrong size, and nothing points to this file as the cause.

So I am swapping each literal that has a matching rule for a reference to it: `Rules.PlankRowsZ` and `Rules.PoleRowsZ` for the slot offsets, `Rules.PalletWidth` and `Rules.PalletDepth` for the stack box footprint, `Rules.VendorPallets` for the loop count, `Rules.PalletStep` for the vertical pallet spacing, `Rules.PlankBundleAcross` and `Rules.PlankBundleStep` for the plank grid, and `Rules.PoleBundleStep` for both axes of the pole grid and the pole box size. I could instead add a local constants block at the top of the vendor class. That would tidy the numbers, but it would still duplicate the rules and keep the drift. While I'm there I'm renaming the trigger vector from `local` to `size`, since it is an extent, not a local position. The 0.3 padding and the centre at half the unpadded height stay as they are.

Some literals stay. The stack slot's 0.64 offset, the 2.016 stack height, and the plank box's 1.75 × 0.714 × 0.68 have no rule I am using here. The 2.016 is really the pallet count times the pallet step, so if `VendorPallets` or `PalletStep` changes, the stack trigger height will disagree with the stack. I want to check whether to derive it too, or at least note it. The same goes for 0.714 against six plank rows. The comments quoting 0.252, 0.119, 0.2 and "eight pallets" will also go stale if the rules change, though they still describe today's values.

I also need to confirm that each `Rules` constant equals the literal it replaces: 1.77, 2.51, 1.45, 1.28, 8, 0.252, 0.34, 0.119 and 0.2. If any differs, this stops being a pure cleanup and the vendor's layout shifts. The pole step serves as both row height and column spacing. That matches the old code, which used 0.2 for both, but it ties the two together in the rules. `VendorPallets` has to be an integer for the loop to work.

A test should build the vendor at a known pose and check that slot positions, the pallet count and spacing, the bundle grid positions and the trigger sizes and centres come out as expressions of the `Rules` values. For example, the stack box should be the pallet width plus 0.3 and the pallet depth plus 0.3, and pole positions should step by `PoleBundleStep`. With the current values, the results should match the old layout exactly.